If I open the Accounts sheet, close it, change a dashboard setting such as the Wayback Machine checkbox, and then reopen Accounts and save, the dashboard change is lost. Reopening Accounts should carry the dashboard's current settings so that saving keeps both sets of changes.

OpenAccountsWindow builds the CaldeLix.Mac.AccountsController only once, the first time `_accountsController` is null, and reuses it after that. It receives dashBoardWindowController.UserSettings at construction. The cause is probably that the dashboard's settings object changes or gets replaced when checkboxes are toggled. The cached controller then keeps an old snapshot, and when it saves it overwrites CheckArchive with the stale value. I could try to push fresh settings into the existing controller instead, but that means reading how AccountsController holds its settings. Building a new controller on every opening is simpler and matches what the comment already requires: the dashboard must be open. I'll update the comment to say so. The cost is a new window each time, which should be fine because the sheet is modal.

The test should go through the exact sequence. Open Accounts, click Done, toggle WaybackMachineCheckbox, reopen Accounts, type a Copyscape username, click Done. Then load UserSettings and assert that both CheckArchive and CopyscapeUsername survived.